When the dedicated server hits a fatal setup error, such as a missing blank save or a bad tick count, it prints an error and requests shutdown but then keeps running the rest of the setup. It should stop right away, so nothing runs against invalid state while shutdown is in progress.

In the blank-save branch, after printing the message that includes `saveName`, `dir` and `BlankSaveFile()`, the code calls `ExitScheduler.Shutdown(2)` and then falls through into `ResolveBlankSave(dir)`. The tick-count validation works the same way: it logs `tickCount`, calls `Shutdown(2)`, and then prints the success-style message with `tickCount` and goes on. Whether `Shutdown` ends the process at once or only schedules exit still needs a look. Its name suggests scheduling, so execution probably continues past it, and later code runs on bad inputs.

The smallest fix is an immediate `return` after each `Shutdown(2)` call, which matches the early-exit intent. I don't want `Shutdown` itself to throw or block, because other callers may depend on its current behavior. A test should check that after each failure path, neither `ResolveBlankSave` nor the follow-up tick-count message runs.